When the USB key drive letter is set to an empty string rather than left unset, saves and backup cleanup still treat the key as present. Manual saves, automatic saves and deletion of old backups then build key-side paths from an empty letter. These paths do not point at any key. An empty letter should mean exactly what a missing letter means: the match is saved to, and cleaned up on, the PC only, without trying the key at all.

Three places in the Rencontre model decide whether to touch the USB key by checking LettreLecteurCleUsb against null. These are the backup deletion that builds pathClef, the manual save that calls SauvegardeManuelle on the key after the PC, and the automatic save that builds the chemins array with one or two targets. An empty string passes all three checks. Path.Combine with an empty first argument just returns the second part, so the "key" target becomes a relative path under the working directory. It is no longer a key location. For the manual save it can also fail and land in the failure handling that clears the letter, which hides the real cause.

I want a single rule: null or empty both mean "no key". I'll swap each null test for string.IsNullOrEmpty, so every branch stays as it is and only the condition widens. I could normalise the letter to null wherever it gets assigned instead. But I don't know every place that assigns it, and the static copy mentioned in the comment would also need care. Checking at the point of use covers all of that. Whitespace-only values are a separate question and I'm leaving them alone.

A test should set LettreLecteurCleUsb to "" and run a manual save, an auto save and a backup deletion. It should check that only PC paths are written or deleted. Null and a real letter should keep their current behaviour.